The loader code in GalroNia uses misleading variable names. The ProgramUserInfo query stores its results in a variable named for output rail data, and the OutputRailData query uses a range variable named for program user info. Rename them to match what they hold, so readers aren't misled. Behaviour must stay the same.

In the method that reads ProgramUserInfo elements, the query result is held in serializedOutputRailDatas. That name was probably copied from the output-rail loader and never updated. The output-rail loader has the opposite slip: its range variable is serializedProgramUserInfo, even though it walks OutputRailDatas/OutputRailData. Both queries select the element unchanged, so the names only affect how the code reads. They still make it look as if the two loaders read each other's elements. I'll rename the first collection to serializedProgramUserInfos and the second range variable to serializedOutputRailData. The element paths, the loop bodies and the null check on rootElement stay as they are.

Nothing else has to change, because these are local names. I'll check for any leftover references inside each method so it still compiles. The behaviour is unchanged, including the existing comment that with several ProgramUserInfo elements only the last one is returned. Existing load tests should pass as they are. If a test is missing, one should check that each loader returns the data for its own element type.